The level button's state handling in LevelButton switches on bare integers 0 to 7, so nobody can tell which number means locked, cleared, an S/SS/SSS rank and so on. Callers and maintainers need named states, with every state still showing the same sprite as today.

Right now the switch on `level` maps each literal from 7 down to 0 straight to the same index in `SpriteButton.SetState`. Nothing else happens, and a value outside that range falls through silently. The numbers carry meaning that lives only in people's heads. The area button is getting the same treatment with named button and trophy states, so the level button should match. I replace each case label with a named member: UnExecuted, PowerLocked, SSS, SS, S, UnCleared, Lock and Cleared. I keep the explicit numeric `SetState` calls rather than casting the enum to an int. That keeps the sprite index separate from the state's meaning.

For the labels to compile, `level` has to be of the new enum type, so the method signature and its callers probably need a look. Each member's value must line up with the literal it replaces, or a saved numeric level would show the wrong sprite. A test should check all eight states against their sprite index. It should also check that an out-of-range value cast to the type still changes nothing.